Meters that present their own certificate cannot be reached. Even after the person trusts a meter's certificate, the app neither keeps that choice nor honours it on later connections. A trusted meter should connect and stay trusted across restarts. Any other meter should still be refused.

At startup the app runs RegisterServices and then configures navigation. The platform puts the certificates the person trusts into the static CertsQueue, but nothing reads from that queue. No ITrustCerts is registered either, so connections never consult a trusted list. I will register ITrustCerts as TrustedCerts in RegisterServices. I will call TrustCertificates right after that call, because it resolves ITrustCerts from SimpleIoc. It sets the process-wide validation callback, and certificates without errors still pass as before. For the rest, the callback compares raw certificate bytes against CertList, holding a lock on the instance.

The queue is one per process, but startup can run more than once, for example in tests that reset SimpleIoc and launch again. So the callback is reassigned on each run, while the keeper thread is started only once. It is a background thread, and it resolves ITrustCerts for each item so it follows the current registration. A test should pin down several things. A meter is refused before its certificate is queued and accepted afterwards. A second meter is still refused. The list keeps exactly one entry. A cleared list stays empty.